In the pre-production branch of the form list endpoint, the variable holding the raw JSON returned by the production service is named `hasData`. That name reads like a boolean and misleads readers. It should get a descriptive name, and behavior must stay exactly the same.

When the request is pre-production, the code calls `_prodService.HttpGetClient` with a `/form/list` query that forces `isPreprod=false`. It stores the returned string in `hasData`. It checks the string with `string.IsNullOrEmpty` and then deserializes it into `FormResponseDto<FormDataDto>` using web defaults. The name `hasData` suggests a flag, but the value is the JSON body itself. That is confusing at the null check and at the deserialize call, where it looks like a bool is being parsed.

I'll rename it to `responseJson` in all three places where it is used within this block. I'll leave the URL, the emptiness check, the serializer options and the early return with `response.success = true` unchanged. This is a purely local rename, so nothing else should need to change. The existing behavior tests for the preprod path should pass as they are. It's still worth checking whether similar `hasData` names elsewhere in the controller should follow for consistency.